The test host lets a test send any message a button could ever send, whether or not that button is on screen at that moment. As a result, tests pass even when they drive the UI in ways a player cannot. Sending a message should succeed only when a button that sends it is visible. A tap should also deliver everything that button sends. The menu tests then need to follow the real navigation paths.

Today GameScene.IsButton checks a fixed table of strings, each an object name followed by the messages its buttons send it. Host finds the target with GameObject.Find and sends the one message. So "GUIManager OnCredits" works from the main menu even though the credits button probably sits in the settings panel. Tests also send "GoogleMobileAdsController OnEnterCredits" by hand, when the real button would send it together with the GUIManager message. I'm tying each placed button's GameObject to its list of messages and only accepting a tap when that object is activeInHierarchy. The tap then sends every message in the list. A static name table can't know what is visible, so I'm not keeping it.

This changes what the menu tests must do. Switching controls and opening credits go through OnSettings first. Closing credits then returns with OnClose, and the ad-controller calls are no longer sent separately. After OnPause, the pause panel probably needs a frame before OnResume's button is active, so I add Wait (0.1f). The banner test should still show the banner hidden in credits and shown again after closing.